The entrust request keyed by entrust number currently sends only account details, credentials, the entrust number and client info. The counter also needs the stock code, entrust property, entrust amount and quote number to identify and process the order. Without them the call cannot give the back end the full order context. The request should carry and send these four values.

Today the packer declares CLIENT_ID, FUND_ACCOUNT and ENTRUST_NO, then ENTRUST_WAY, MAC_ADDRESS, PASSWORD and more. The value side pushes Password, UserToken and EntrustNo, then ClientGuid, ClientInfo and ClientIP. Values are matched to fields by position, as the comment in the sibling mall-menu call also warns. So a new field must have its value at the same position, or every value after it shifts. I will put the four new fields (STOCK_CODE, ENTRUST_PROP, ENTRUST_AMOUNT, QUOTE_NO) right after ENTRUST_NO. Their values (StockCode, EntrustProp, EntrustAmount, QuoteNo) go right after EntrustNo. The two lists already differ in order around their heads, so I still need to check how the full field list lines up with the full value list in this method.

ENTRUST_AMOUNT is declared Int and the rest are String, so the request needs these four members with matching types. AddValue needs an int overload. The request type probably needs the members added in another file. A test should pack a sample request and assert two things: the number of values equals the number of declared fields, and each new value sits under its own field name.